The text tests still carry "Job 21" and "job 2" planning labels in their header comment and in a test method name. These labels mean nothing to someone reading the suite now. The test names and comments should describe the behaviour being checked, and the assertions should stay exactly as they are.

TextTests runs in the "TextTests (Boot)" collection and checks that texts come out in the chosen language, using the booted game and the shipped data. Its header comment says "Job 21 (and the options' language row, job 2)". The fact that checks Spanish relabelling is called Job21_ChoosingSpanishRelabelsTitleNamesAndDialogs_MissingKeysMarked. Those job numbers are planning labels that probably no longer help anyone. The method name already describes the behaviour, so dropping the prefix loses nothing. I'll reword the header comment to describe what is tested and keep the note about the options' language row.

This is a rename and a comment edit only. The body, which starts with Booted.Title() and asserts English as TextManager.currentLanguage, stays as it is, and so does the collection attribute. Other test files probably carry the same Job prefixes, so I'll clear them in the same pass. Anything that filters tests by the old name, such as a CI filter or a script, still needs a look. No new test is needed. Running the suite will show whether the renamed fact is still discovered and still passes.